The report data layer has parser methods whose names say nothing about what they parse. ParsePowerSavingsRecord2 and its siblings with a trailing "2" read the rows of the queries used when a report is not restricted to events between dates, yet nothing in the name says so. ParsePowerSaveWorkstationInfo1 parses the second workstation-info layout, and its own comment compares it to "the V1 parser". Please give these parsers names that say which result shape each one reads, so that readers stop confusing them with the raw parsers. Report output must not change.

Each of the four read loops picks its parser with a ternary on reportGenArgs.ReportOnEventsBetween. When the flag is true, it calls ParsePowerSavingsRecord, ParseTopBottomPowerSavingsRecord, ParsePowerConsumptionRecord or ParseTopBottomPowerConsumptionRecord. When it is false, it calls the same name with a "2" on the end. The comment in the first loop already says the parser has to match the branch that built the query, so the split itself is right. The trouble is that "2" does not say what differs.

The doc comment on ParsePowerSavingsRecord2 says what differs. In these parsers the values unbox as int and double, while in "the raw parsers" they unbox as Int16, Byte and float. So the suffixed parsers read a different column shape from the non-between queries. I take it that shape holds aggregated totals, and I want the names to say "Total" so the pairing is clear at the call site: the between branch uses the raw parsers and the other branch uses the total parsers. A reader who calls the wrong one gets an InvalidCastException when unboxing, which is a good reason to make the choice obvious from the name.

The workstation-info parser is worse. It is called ParsePowerSaveWorkstationInfo1, but its summary says it has the same column positions as the V1 parser, except that column 6 holds the policy name and there is no cost column. The method is therefore the second layout, and the "1" points the wrong way. I'll rename it with a V2 suffix so it lines up with that comment. I considered leaving the numbers alone and only improving the comments, but the names are what show up at call sites and in stack traces, so the names should carry the meaning. I also considered folding each raw/total pair into one parser that checks column types. That would change behaviour and hide the query-to-parser link the existing comment insists on, so it is out of scope.

Nothing else in the method bodies changes. Field ordinals, unboxing casts and the dictionary keyed by WorkstationId all stay exactly as they are. Only the declarations and their single call sites get new names. The methods are private, so the compiler will catch any call I miss. I still need to search the project for the old names in strings, such as logging or reflection, though I don't expect any.

This fits a wider naming cleanup. The median code has a flag called bIsEvenNumberOfElements that is true for an odd count. GetDayOfWeekWithAtleastOneConstEvent has a typo for "Cost". A variable named dtPowerData actually holds the report's end date. Those are fixed alongside this, and each is a rename with no change in logic, like the parser work here.

For tests, behaviour should be identical, so the useful check is that each read path still works end to end. With ReportOnEventsBetween true and then false, run the savings, top/bottom savings, consumption and top/bottom consumption reports and confirm the records parse without cast errors and the totals match what they produced before. For workstation info, load a result and check that the policy name comes from column 6 and that each record lands under its WorkstationId.